Three menu commands open Explorer on an application folder: image file management, page action import and line action import. When the application sits under a path that contains spaces, such as a folder under Program Files, these commands do not open the right folder. Explorer seems to get only part of the path and shows some other location or an error instead. The commands should open the intended folder wherever the application is installed, because users depend on them to manage images and to import page and line actions.

Each handler builds one argument string for EXPLORER.EXE by putting "/n,/root," in front of a folder path. The image handler uses imageDir. The page action handler uses actDir plus "\page\", the danNum count and "line\". The line action handler uses actDir plus "\line\". None of these paths is quoted, so a space anywhere in imageDir or actDir splits the argument when Explorer parses it, and the /root target arrives cut short. That is the cause of the problem.

The fix is to wrap the folder part of each argument in double quotes, written as doubled quotes inside the VB string literals, so that Explorer receives the whole path as one token. I am not switching to passing a directory to Process.Start and letting the shell open it. That would lose the /n and /root behaviour that the current comment describes. I also drop the trailing backslash from the page and line paths. A backslash just before a closing quote is risky because it can be read as escaping the quote, so those paths now end at "line". The example comment on the page handler needs the same change to read "...\page\4line".

Edge cases: imageDir itself could end in a backslash, which the quoting does not guard against, and that probably needs a look where it is assigned. A path containing a comma could also still confuse Explorer's own argument parsing. A manual test should put the application under a path with spaces and check that all three menu items open the exact folder, including the page folder for different danNum values.